The start-up tests carry a test of a second start with saved preferences: it should skip to the title menu and keep the settings. The settings tests already restart with saved preferences. That check should live in one place, without tying start-up to the VSync preference the title menu tests no longer cover.

Right now StartTests has ALaterStartGoesStraightToTheTitleMenuAndKeepsTheSettings. It starts level 0, waits, sets the "VSync" pref to 1, and restarts with Play.prefs. It then asserts that the loaded level is 3, that the pref is still 1, and that QualitySettings.vSyncCount is 1. SettingsTests already has a test that sets "ShadowQuality" to 1, calls Play.Start(0, Play.prefs), waits, and checks that the pref survives. The only thing the StartTests version adds is the level-3 jump, plus the VSync details. The title menu tests are also dropping their VSync arrow and vSyncCount assertions, so a start-up test that pins vSyncCount would be the odd one out.

Rather than keep two near-identical restart tests, I fold the loaded-level assertion into the SettingsTests restart test and delete the StartTests one. That test should then pin two things: a later start lands on level 3, and a saved pref comes back intact. The movie test in StartTests stays as it is. I still need to look at whether anything else depends on VSync being applied at start.